When a bills adjustment is saved, the window's grid rows are not tied to stored bill adjustment records. The hidden BAPendingId and the amount adjusted are not persisted, so an edit cannot read back which pending bill each row was set off against. Both need to be saved and read back reliably.

Today the bills adjustment window's header column list marks BAPendingId as hidden. The comment says that the set-off rule, FBADesign.GetFunctionality, uses it to set each row's Adjusted against its pending bill. The column has no TableName or TableColumnName, so nothing ever saves it. The body button save and the edit read-back probably work from those mappings. Without them, a row's link to its pending bill never reaches the database.

I'll keep the column hidden and map it to AccBillAdjustments.BAPendingId. Alongside that, BAAdjustments' Adjusted maps to TAdjustTransMaster.Adjustments, and the 2253 release script creates both tables, keyed by TransId, RNo and PRNo. Mapping through the existing table and column properties reuses the normal save path, which is better than adding special handling in the rule. The FTables and FTableColumns enums need these entries. The credit note test should give the grid its BillId key and check that the set-off of 40 against pending 77 still saves.